The file wrapper passes a bare 0x80000000 as the CreateFile flags and compares handles against a literal -1 in two places. Readers have to know the Win32 meanings by heart. The code should use the project's existing named values instead, with no change in behaviour.

The constructor passes 0x80000000 as the flags argument to the native create call. The "write through" comment is the only hint of what it means. The same sentinel also appears as (IntPtr)(-1) both in the failure check after the open and in CheckHandle, which also treats IntPtr.Zero as invalid. I want these to use names that probably already exist in the project: the WriteThrough member of FileFlagsEx and the InvalidHandle constant. Then the intent reads from the code, and the two handle checks cannot drift apart. I'm reusing those names rather than adding new local constants, so there is no duplication.

The risk is the casts. I need to look at how InvalidHandle is declared. If it is an int -1, (IntPtr)InvalidHandle equals the old value. If it were an unsigned 0xFFFFFFFF, it would widen to a positive value on 64-bit and stop matching. I also need WriteThrough to cast to exactly 0x80000000 as UInt32. Tests should confirm that a failed open still throws FailedCreateFile, and that CheckHandle still rejects both zero and -1.